The bootstrapper code has needless temporaries. GetInstructionText builds an unused Instruction object and stores the instruction text in a local before returning it. The URL reachability warning builds its message in a one-use variable. These should be tidied up so the code reads directly, without changing behaviour.

GetInstructionText creates a new TalviTo.SMI.Install.Bootstrapper.Configuration.Instruction that is never used. It then copies generalSettings.Instructions[instructionType.ToString()].Text into a local only to return it. The allocation is dead, and it suggests the object matters when it does not. I return the indexer's Text directly. The lookup, and whatever it does when the key is missing, stays exactly as it is. In the reachability loop, the msg local exists only to be assigned to state.Message. I put the interpolated string straight into the assignment. The text of the message, the Warning LogEventType and the TriggerEvent call stay the same.

This is part of a wider cleanup of single-use locals in the adapters and the startup code, so I keep to inlining and do not restructure anything. No behaviour changes. Existing tests that check the warning text for an unreachable URL, and the instruction text returned for each InstructionType, should still pass unchanged.